Outbound faxes that set a callback URL longer than 50 characters do not keep the URL intact when they are saved to the database, so status callbacks to those endpoints fail or cannot be made. Realistic webhook URLs with paths and query strings run past that limit. Callback URLs up to 255 characters should be saved intact.

The data access code binds `@CallBackUrl` as a VarChar parameter with size 50, the same as the neighbouring fields like `@JobName`, `@BillingCode` and `@FeedbackEmail`. Because an explicit size is given, ADO.NET probably truncates any longer value to 50 characters before it reaches SQL Server, so a full webhook URL is cut off with no error. The `@FromName` parameter a few lines below already uses 255, which looks like a sensible width for URL-like free text. I'll set `@CallBackUrl` to 255 to match.

The parameter size is only half of it. I still need to check that the stored procedure's `@CallBackUrl` argument and the backing table column are at least 255 wide. If they aren't, the value gets cut again, or the insert fails. Null still maps to DBNull.Value as before. A test should save a callback URL of exactly 255 characters and read it back unchanged. It should also cover one just over 50, which is the case that breaks today.